The contact form has two gaps. First, "New User" accepts a name that contains ',' or ';'. Those characters separate fields and records in the stored contact data and the users file, so such a name corrupts the data. Second, editing a cell in the grid, such as unticking a user's read-only box, is lost on Save. The form should reject such names with a message, and Save should keep grid edits.

Save writes contactStr only when isChanged is true. Today only add, delete and password reset set that flag. A cell edit in songsDataGridView never sets it, so an unticked read-only box is dropped on Save. The simplest fix is to handle the grid's CellValueChanged event and set isChanged there. That handler has to be wired in the designer file next to the CellClick hook. The existing CellClick handler is empty, and I'd rather not put the logic there: a click is not a commit, and the cell value only changes once the grid commits it.

In the new-user path, a name is checked only for being empty and for already existing. ',' and ';' are the field and record separators of contactStr and the users file, so a name like "eve,1" would split into extra fields. I'll refuse it with IndexOfAny on both characters, right after the empty check. The message needs a new s5 string in both languages, next to s1–s4.

A test should try "eve,1" and expect the separator message. It should then change bob's read-only cell in the grid, save, and check that the stored contacts are "admin,,0" and "bob,pw,0", with no eve.